The download helper doesn't handle cancellation reliably. If the token is already cancelled before the download starts, the download still runs. If cancellation surfaces as an error rather than a clean stop, the returned task faults instead of ending cancelled. Callers need cancellation honored consistently.

Right now the method registers ct.Register(() => webClient.CancelAsync()) before calling DownloadFileAsync. The trouble is that an already-cancelled token runs the callback at once, during Register. At that point nothing is in flight, so CancelAsync does nothing and the download then goes ahead as if it were never cancelled. There is a second gap. The completion handler only checks arg.Cancelled. When WebClient reports the stop as an error, the task gets faulted instead of cancelled. Also, the registration is never disposed, so the token keeps a reference to a disposed WebClient.

I'll move the Register call to after DownloadFileAsync, so that an immediate callback actually stops the running download. I'll keep the registration in a local and dispose it in the completion handler's finally, next to webClient.Dispose(). The completion check becomes arg.Cancelled || ct.IsCancellationRequested, so any completion after a cancel request ends cancelled. One edge case: the completion event can fire before the registration is assigned. Disposing a default registration is harmless, but then the real registration may leak. That needs a look, since the event is probably raised asynchronously.

Tests should cover three things: a pre-cancelled token yields a cancelled task, a mid-download cancel yields a cancelled task and not a fault, and progress is reset in both cases.